The friend list presenter still calls ErrorReporter.ShowServiceError and ErrorReporter.ShowDialog, while the rest of the codebase is moving to the reporter's current entry points, pdf and pdg. Until every caller uses them, the friend list's error popups and confirmation dialog may fail to build or drift from the rest of the game. They should keep behaving exactly as before.

Today the presenter reports errors in three places. For SocialReason.STR_SOCIAL_REASON_UNEXPECTED_ERROR it sets an alternative behaviour (DoNothing plus a localized label) on the ServiceBehaviour and hands it to ShowServiceError. ShowError builds a DialogOptions from a localized title and the given text and passes it to ShowDialog with null and true. The confirm/cancel prompt, whose onCancel is empty, also goes through ShowDialog with null and true. The other call sites I'm touching (sync task, Photon lobby, multiplayer startup, brawl entry flow) use pdf for service errors and pdg for dialogs. The friend list is one of the callers still on the old names.

I could add forwarding aliases on ErrorReporter instead, but that leaves two names for the same thing, and the other callers are already moving. So I only swap the method names here and leave the arguments alone, including the null and true. The DispatchGenericMessage refresh after the prompt stays as it is. I still need to search the remaining files for leftover calls to the old names. A test should check that the project builds, that an unexpected social error still shows the service error with the DoNothing fallback, and that the confirm dialog still fires onConfirm.